When the trigger adapter diagnostic finds a fault in the arm line or a trigger line, it throws the failure but leaves the hardware half-configured. The driving unit's digital output can stay asserted, and the terminals stay as digital inputs/outputs instead of going back to trigger input. Whatever runs next on those frames then starts with the lines in the wrong state until someone reconfigures them by hand. A failed check should still leave every terminal it touched back as a trigger input, with any asserted output released. The same diagnostic failure should still be reported to the caller.

Today the arm line check first makes terminal 2 a digital input on every control unit. It asserts digital output terminal 1 on the first unit, reads terminal 2 everywhere and expects 1, then resets the output and expects 0. Only after both checks does it set the first unit's terminal 1 and every unit's terminal 2 back to trigger input. The existing comment says this restore runs only when both checks pass, because a failure throws first. The trigger line check has the same shape for each terminal and driving index. Any TriggerAdapterDiagFailedException from the "Activate" or "Deactivate" check skips everything after it. After an "Activate" failure the output is never reset and no terminal returns to trigger input. After a "Deactivate" failure the terminals still stay in digital mode.

The cause is that cleanup is written as straight-line code after calls that can throw. I want two levels of guaranteed cleanup, which map onto nested try/finally. The inner level covers the activate reads, and its finally resets the digital output on the driving unit. The deactivate check still needs the output released, so the reset has to happen before that check whether activate passed or not. The outer level covers the assert, both checks and the inner block. Its finally returns the terminals to trigger input: the first unit's terminal 1 plus terminal 2 on every unit for the arm line, and the current terminal on every unit for the trigger lines. I prefer finally over catch-and-rethrow. It keeps the original exception and stack, runs on any exception rather than only the diagnostic one, and keeps the success path identical. Moving the restore into the caller would not work well, because only this code knows which terminals and which unit it drove.

Edge cases. If assertDigitalOutput itself throws, the inner try is never entered, so no reset is issued. That is reasonable because nothing was asserted, and the outer finally still restores trigger input. The setDigitalInput calls stay before the outer try. If one of those throws partway, the units already switched are not restored; that is a narrower gap I leave as it is. A throw from inside a finally, such as a failing resetDigitalOutput or setTriggerInput on a dead unit, would replace the diagnostic exception. That is worth keeping in mind, but the common failure is a wrong read value, where the I/O calls themselves still work.

In the trigger line loop the outer try/finally sits inside the per-terminal, per-index iteration. A failure therefore restores only the terminal being tested before propagating, and earlier terminals were already restored by their own passes. The comments need updating so they no longer claim the restore is reached only when both checks pass. I should also check whether any caller relied on the lines staying in digital mode after a failure, for example to inspect them. That seems unlikely, but it still needs a look.

A test should use a bench or fake I/O where one unit reads the wrong level, once during activate and once during deactivate. It should assert that TriggerAdapterDiagFailedException is still thrown with the right message text, "Arm Line Connection (Activate)" or "(Deactivate)", and the corresponding trigger line messages. It should also assert that the driving output was reset and every touched terminal ends as a trigger input. A passing run should still end in that same state.